In the code that works out how many data points a device will record (`maxDataPexo`), the planned duration sits in a local called `tam`. That name gives no hint of its meaning. Readers have to rebuild it from the arithmetic. The variable should say that it holds the planned duration in seconds, and the behaviour must stay exactly the same.

The block takes the planned duration from `durationDay` and `durationHour`, turns it into seconds, and compares it against `interval.TotalSeconds`. If the duration divides evenly by the interval, the quotient becomes `maxDataPexo`. Otherwise the code adds one to the quotient. The comment above already calls the value the planned duration in seconds, but the local is named `tam`, and that name is unclear. So the comment and the code don't line up, and anyone reading has to work it out.

I'm renaming the local to `durationSeconds` in its declaration and at its three uses. This is a pure rename. The arithmetic, the modulo test and the plus-one branch all stay the same. The variable is local, so nothing outside the method depends on it. I'm also leaving the double-typed division alone, because changing that would change behaviour. No new test is needed. Existing checks on `maxDataPexo`, such as the 86400 / 600 = 144 case in the comment, should still pass as they are.